Loading an M-Bus template with encryption turned off always fails with a LOAD_XML error, because the plain-text template is never read. Plain templates should load just like encrypted ones.

When a template's BACnet objects are exported, the binary-state, multi-state and MAP tables they use are copied and renumbered. Today, deciding whether a table was already copied compares the project's table index against the renumbered copies. Objects can end up pointing at the wrong table, or the same table can be copied twice. Each distinct project table should be copied exactly once, and every object should point to its copy.

The template loader builds a string called `file` and passes it to the XML load step. Only the `encrypted` branch ever fills that string. When `encrypted` is false the string stays empty, and the existing comment admits that this makes the load end with LOAD_XML. The fix is to read the file at `filePath` as plain text when encryption is off, so both branches hand real content to the XML step. `File.ReadAllText` is enough. Its default encoding detection should cope with ordinary XML files, but I still need to check how the surrounding code handles an I/O exception, such as a missing file. That case should be reported through `err` the same way other failures are, not escape from the method.

The second problem is in the export loop over `bacObjects`. For each object that uses a binary-state or multi-state table, it calls `JalvirixBACnet.BACnetStateContained` with the object's project `LutIndex` and searches `binListSTD` or `multiListSTD`. MAP tables go the same way through `BACnetMAPContained` with `MapIndex` against `mapListSTD`. The lists being searched hold copies whose `Index` (or `index`) has been overwritten with their position in the new list, because objects refer to tables by that value. So the search probably compares a project index against new-list positions, two different numbering spaces.

That causes two faults. If project table 5 happens to be copied first, it gets index 0, and a later object that also uses table 5 won't find it, so a duplicate copy is made. The reverse is worse: an object using project table 0 can match whatever copy now sits at position 0, even if that copy came from project table 5. The object then silently points at the wrong states.

I could store the project index on each copy and keep the helper functions. But the copies' index field has to carry the new position, and giving it a second meaning would be fragile. It is simpler to keep a separate dictionary per table kind, `binIndexMap`, `multiIndexMap` and `mapIndexMap`. Each one maps a project index to its position in the new list. The map is filled right when a copy is added, with `Count` taken before the `Add`, which matches the value assigned to the copy's index. The lookup becomes `TryGetValue` on the project index, and the `index` it returns feeds the existing "change index" path unchanged. Binary, multi and MAP tables each need their own map because their project index spaces are independent.

Nothing else in the loop needs to change. The copy construction, the index assignment and the handling of objects that use no table all stay as they are. I should also check whether `BACnetStateContained` and `BACnetMAPContained` are still used anywhere else. If they aren't, they may be left unused, but that can be handled separately. The comments around the lookup should say it searches tables already copied, keyed by project index.

Tests should cover these cases:
- Loading an unencrypted template succeeds instead of returning LOAD_XML.
- Two objects that share one `LutIndex` produce a single copied table, and both point to the same new index.
- An object whose project index equals another table's new position is not merged with that table.
- The same three checks hold for multi-state and MAP tables.
- After export, every copied table's index equals its position in its list.